Volume ducking in the audio library has two problems. If a second ducking sound, such as Infestation right after Endangered, plays before the first duck ends, the sound effects never come back up to their real level. If the player changes the effects volume while a duck is active, the old volume comes back when the duck ends. The new setting is also not used by one-shot sounds like Winner and Loser. Ducks should always restore the volume the player currently has set, and every sound should follow the player's current volume.

Right now `SetVolumeForDuration` resets `volumeTimer` and, for each of the spawn, death, hit and fall sources that exists, copies the source's current volume into the matching `old*Volume` field before lowering it. The comment says this plainly: a second call before the timer runs out overwrites the saved volumes with the ducked ones. The code that restores volumes when the timer expires (probably in `Update`) then writes the ducked level back, and the effects stay quiet for good. `SetVolume` has a related problem. It sets each source's volume but never touches the saved values, so a restore after a duck brings back whatever was saved before the player's change. It also leaves `sfxVolume` as it was. One-shot sounds probably read that field, which would explain why Winner still plays at the old level.

For the repeated duck, I check whether a duck is already active, meaning `volumeTimer > 0`, before resetting the timer. I only save the current volumes when no duck is active. The timer still restarts, so the later call still extends the duck, but the saved values remain the real pre-duck levels. I could instead save and restore one shared volume, but the code keeps a separate saved value per source, so I keep that design and only guard when it is written.

For `SetVolume`, I assign `sfxVolume` and write the new value into both each source's volume and its `old*Volume` field in a single chained assignment. A restore after a duck then lands on the player's latest choice. I considered clearing `volumeTimer` inside `SetVolume`, but then a running duck would never reach its restore step. Updating the saved values is simpler and does not depend on when the timer ends. Sources that are null are skipped, as they are today.

The tests need to pin down three cases. Two ducking sounds in a row, followed by a wait longer than the duck, must bring the hit source back to 0.5. A duck followed by `SetVolume(0.3f)` must end at 0.3 once the wait is over. After `SetVolume(0.6f)`, a Loser one-shot must report playing at 0.60. I should also check that nothing else expects `sfxVolume` to stay fixed after `SetVolume` is called.